The shared enumerations used by the business objects have had several members reworked, and the combined health-check rule properties no longer line up with them. When a vaccination, negative-test, verification or attestation requirement is switched off, the combined activity type still reports the old "none" value instead of the enum's "not set" value. The combined vaccination, SHC and negative-test condition properties also still compare against the old "any" condition. These properties should use the current enum values so the project builds and callers read the same "unset" meaning everywhere else in the objects uses.

The collection exposes combined values for each health-check area. The activity getters for vaccination, negative test, verification and attestation return HealthCheckRequirementsValidationActivityType.None when the matching Is…Required flag is false. Otherwise they return FailIfNotValidated if any rule asks for it, and fall through to something further down. The condition getters for vaccination and negative test check whether every rule says Any and then whether every rule says All. The SHC condition getter returns Any only when every rule says Any, and All in every other case.

The same kind of rework is happening in other business objects. An unset routing, ticketing type, voucher type, tracking status or vetting result is now written as NotSet instead of None. Boarding, attestation and bag statuses are getting new member names too. Here, the activity type's unset value becomes NotSet in all four getters. The early-exit logic stays the same: a requirement that is not needed still short-circuits before any rule is inspected. I probably also need to check the code that compares these combined activities against the old None. It should now match NotSet, or an unset activity may be treated as a real one.

The condition getters need more care. Replacing every reference to Any with All changes what they return. An all-Any rule set no longer reports Any. For vaccination and negative test, the first branch and the else-if become the same test on All, so the second branch can never be reached. SHC then returns All on both paths no matter what the rules say. The comments no longer describe the code either. The empty-list note says an empty set reports Any, but All() on an empty set now yields All. The SHC comment still says Any is kept when every rule says Any. Before settling on this, I need to check whether the condition enums still carry an Any member. If they do, the aggregation should keep honouring it. If they do not, the all-Any case needs a deliberate replacement, the comments must be updated, and the now-redundant branch should be removed.

Edge cases. An empty rule set passes every All() test, so the first branch always decides its result. A mix of Any and All rules relies on whatever the fallback below each condition getter returns, and I still need to read that part. For the activity getters, the case where a requirement is needed but no rule asks for FailIfNotValidated also goes to the lower fallback. That fallback may still mention None and need the same rename.

Tests should pin down several things. Each activity getter should return NotSet when its requirement is off, and FailIfNotValidated when any rule has it. For each condition getter, tests should cover an all-All set, an all-Any set, a mixed set and an empty set, so any change in meaning shows up as a failing test rather than passing silently.